Achievement J21 needs test coverage. An achievement earned while the player is signed out of the platform service must be kept on the device. It must be sent to the service once the player signs in by opening the achievements from the platform board. It must survive a quit and restart on the same data, must not be earned a second time, and must reach the service only once. Today nothing pins this down, and the test fixture cannot start the game again on the same save data to check the restart case.

The Play fixture always calls TestGame.NewRun() before TestGame.Restart(typeof(SaveGame), typeof(GameInput)). That probably gives every test fresh data. It is fine for one session, but it rules out a test where the player quits and starts again on the same save. I am adding a second constructor argument, bSameData, defaulting to false so existing tests keep their behaviour. When it is true, NewRun is skipped and only the restart runs. This is the smallest change that lets a second using block pick up where the first one left off.

The first test covers the signed-out path. Sign-in is forced to fail, and the test checks that PlatformIsLoggedIn is false at the selector. It listens to Prime31.GPGManager.unlockAchievementSucceededEvent and records what reaches the service. SFA_11 depends on the stars in the bank when the upgrade shop opens. With 19999 it must not complete. With 20000 it must. This catches an off-by-one at the boundary. While signed out, IsAchievementCompleted("SFA_11") must be true and the service list must stay empty. Then sign-in is made to succeed and the player taps BtnAchievements on DialogMobileGameCenter. The player must now be logged in, and exactly one unlock must go out, under the service ID the test expects for SFA_11.

The second test covers persistence and duplicates. The first session earns the achievement with 25000 stars while signed out and quits with Application.Quit(). The second session starts with bSameData set, and no sign-in happens at startup after the earlier refusal. SFA_11 must still count as completed. Opening the upgrade shop again must send nothing, because an achievement earned before is not earned again. Opening the achievements twice must produce a single unlock on the service. That guards against a resend on every sign-in or every tap.

The test host builds the dialogs with _HideOnAction set to ON_START unless the dialog type is in SELF_HIDING. I am showing DialogMobileGameCenter directly with ShowDialog. A dialog that hides itself in its own Start, but is hidden first by the host, would probably wait for its first showing and then hide it. The board would close before the tap. So DialogMobileGameCenter joins SELF_HIDING and gets DONT_HIDE, which leaves its own Start to hide it. DialogMobileAddFriend and DialogMobileTournamentGC probably hide themselves the same way and belong in the list too. I am moving the array next to its only use and rewording the comment to explain why these dialogs are left alone.

The alternative is to keep ON_START for the board and work around it in the test, for example by showing it twice or skipping frames. That would hide a harness quirk inside a behaviour test and break the next time someone shows a self-hiding dialog. Fixing the host's list is more honest.

Some points still need a look. The event subscription in UnlockedOnService is a static event that is never removed. It probably needs resetting between tests, or a later test could see stale handlers. I also need to confirm that the product code really keeps completed achievements across restarts and sends them after sign-in from the achievements button. If it does not, these tests will show it.